On the twin analogue output function, the work-hour value a user enters is never written into the command that gets sent. As a result the device probably receives a stale or default interval. The entered work hours should reach the device when the work-hour command is sent.

Today SendDataCommand looks up the picked command in the analogue function's AvailableLiveCommands. It writes the entered work hours into that command only when parameterCommand equals Commands.WorkHourValue. The work-hour command the view actually offers is probably Commands.SetActionIntervalValue, so that guard never matches. The command goes out as stored and the user's value is dropped. The fix is to compare against SetActionIntervalValue. The class summary also names WorkHourValue, so it needs rewording to describe the work-hour command as SetActionIntervalValue.

The digital branch stays as it is and keeps sending its command as stored. The invariant-culture conversion and its handling of values outside the Int32 range are untouched. I still need to check whether anything else keys off WorkHourValue and should move as well. A test should pick SetActionIntervalValue on the analogue function with an entered value such as "1500", then assert the sent command carries 1500. It should also confirm that other analogue commands and all digital commands are sent unmodified.